The accelerate button can get stuck on. If the player presses it and then slides off before releasing with a finger or the mouse, or if Android cancels the touch, the car keeps accelerating until the button is tapped again. Letting go, or a cancelled touch, should always return the car to normal, wherever the pointer is at that moment. The brake/bark button has the same problem and needs the same fix.

Right now, in `Update` on Android, pressing inside `rc` sets `playerCar.vState` to ACCELERATE. Clearing it requires touch 0 to reach `TouchPhase.Ended` while its position is still inside `rc`. A finger that drags out before lifting never matches that, and a `TouchPhase.Canceled` touch is ignored entirely, so the state stays latched. The mouse branch has the same fault: it resets only when `GetMouseButtonUp(0)` fires over the button. The cause is that the release check asks where the pointer is, when the question that matters is whether this button started the current state.

So on release I'll test `playerCar.vState == VERTICALSTATE.ACCELERATE` and drop the position test. I'll also treat Canceled the same as Ended. The alternative is to clear to NORMAL on any release anywhere, which the code also suggests, but then lifting a finger from the bark button would wipe out BARKING. Checking the state means each button only undoes its own state. The bark button gets the mirror change.

While I'm in here, the mouse reset in the reset button should use `GetMouseButtonDown` so it fires once per press. A test should press the mouse on the accelerate button, move it off, release, and assert the car is back to NORMAL.